When the signed receipt replaces the inbound document in DM7 through DM7.UpdateDocument, the document does not stay linked to the invoice it answers: afterwards its related list is empty. The update should accept the invoice id, the same way DM7.SendInbound does, and keep the document related to that invoice. That way the signed receipt can still be traced back to its invoice.

Today the test asserts that the inbound document ends up with no relateds after DM7.UpdateDocument runs. That holds even though DM7.SendInbound was given invoiceId. The update job takes only the document id and the new file. It probably rewrites the document without its relations, or never sets them, so the link made at send time is lost. I'll make the job take the invoice id as a further argument, after the file path, matching how DM7.SendInbound takes it. It then sends the id as the document's related list when it replaces the file. Reading the existing relateds back from DM7 and carrying them over is another route. Passing the id explicitly is simpler and fits how the caller already works.

The job's argument parsing and its usage/argument checks probably need to change, along with any callers that invoke DM7.UpdateDocument. The test should pin down several things together. The relateds should equal exactly the single invoiceId. The file name, content and metadata should still be the signed ones. The output id should stay the same as the one sent.